When a sign-in handler opens a user database before the connector factory has handled the same sign-in, that database is not moved into the signed-in user's folder. Settings such as a saved draft can be lost. Every database should follow the user, whatever order the handlers run in.

The existing sign-in test only covers the plain path: the factory handles sign-in, data moves, and signing in a second user throws InvalidOperationException. AppSyncManager's SetupSyncManager builds a SyncManager, and its purpose delegate opens a KeyValueSettings "Library" database through UserDataConnectorProviderFactory. That handler can run at sign-in before the factory's own handler. The database then gets opened at the pre-sign-in location, and probably holds the file or leaves a connection that the move does not account for. Making the factory subscribe first would be fragile, because handler order follows start-up order. The factory should instead move whatever is open or already exists.

A related edge case is a failed sqlite3_open. It still returns a handle, and that handle must be disposed so the next open tries the file again. Separately, logging e.Value directly, not as a SyncClientException, makes non-sync failures visible. The test should start a fresh TestApp, set up the sync manager this way, store "Draft", and sign in user 1. It should then assert that the draft survives and that Users/1/Library.db exists under RootPath.